When several errors in the conversion log point to the same source line, only the first is filled with that line's equation and variable types and returned. The rest are silently dropped. Every reported error for a line should be filled from that source line and appear in the result, so no diagnostics are lost.

The loop over each file's error list reads the source with a StreamReader and counts lines in num, starting at 1. When the current entry in kvp.Value matches, it fills that entry, adds it to rv, and increments errornr. It then moves on to the next source line. If the next error reports the same line number, it can never match again, so that error and every later one for the file are skipped. The existing comment even describes this as the behaviour.

The fix is to handle repeats right after adding an entry. I loop while errornr is still below kvp.Value.Count and the next entry's Line equals num. Each repeat copies CPPEquation, Equation and the VariableTypes entries from the previous error, then goes into rv. Copying is cheaper and more consistent than parsing the line again. This relies on kvp.Value being sorted by line, which the single forward pass already assumes. The existing stop check then works unchanged. A test should cover two or three errors on one line, and a later error on a different line that must still be reached. I also update the comment.